The COM port combo box shows and returns the wrong half of each registry entry, so the selected value is not the device path that the port is opened with. Also, setting the test port from code does not actually select that item in its combo box. Both should work.

The port list is filled with KeyValuePair<string,string> entries read from the registry. Port detection opens ((KeyValuePair)v).Value, so Value is the device path. The combo box, though, has DisplayMember set to "Value" and ValueMember set to "Key". So SelectedValue hands back the key, probably a registry name, and not the path. I'll swap them: Key becomes the display text and Value becomes the value. Then a selected port such as /dev/ttyS82 comes back as its path. Whatever reads SelectedValue, likely getSelectedCom, still needs a look to confirm it relies on that.

setSelectedTestCom assigns SelectedText. That only replaces the highlighted text in the edit portion and never selects a list item. I'll set SelectedIndex to Items.IndexOf(s) instead. The test combo holds plain strings, so equality lookup works. A string that is not in the list gives -1, which clears the selection rather than leaving stale text.

Tests should pin two things. After setSelectedTestCom with a listed port, the simulator uses that port. After a detection, getSelectedCom yields a device path.